The constant holding message type "9113" in the B2B and B2G send operations is called a plain "send invoice" message type. Its own doc comment says it is for reporting an invoice sent outside the exchange. The name should say that it is the reporting message type. That way it cannot be mistaken for, or reused as, the type for a real invoice send.

In the B2B send operations class, the public constant B2B_SEND_INVOICE_MESSAGE_TYPE holds "9113". Its summary describes it as the code for reporting an invoice sent outside the exchange, and it is assigned to header.MessageType on a HeaderSupplierType. The B2G SendNonEinvoiceOperation has a private twin, B2G_SEND_INVOICE_MESSAGE_TYPE, which is used the same way for the reporting message. The names read as if "9113" were the ordinary invoice-send type. That is misleading, and it invites someone to reuse the constant for a different message. I rename both to ..._SEND_INVOICE_REPORTING_MESSAGE_TYPE, so the B2B and B2G names stay parallel, and keep the value "9113" unchanged.

The B2B constant is public, so I have to search the project for other references to the old name and update them. External callers would break. I prefer that to keeping an alias, because an alias keeps the misleading name alive. There is no behaviour change. A test can assert that the reporting message header still carries MessageType "9113" for both the B2B and B2G paths.